In the inn event handlers, the loops that attach move-skill-effect data to spawned characters call their loop variable `eventId`. Each string in `mseArr` is actually the unique name of a move-skill-effect entry passed to `FindMoveSkillEffectData`. It is not an event identifier. The name misleads anyone reading or debugging these handlers, because these methods also handle real event IDs. I want the variable in every such loop renamed to describe what it holds, with behaviour left exactly as it is. That way the intent is clear and no one passes or compares the value as an event ID by mistake.

Each inn event handler in this partial class `InnEventManager` follows the same pattern. It looks up a `CharacterSpawnData` from `SpawnManager.Instance.AllCharSpawnData` by spawn ID. It then walks `mseArr` and, for each string, calls `TableDataManager.Instance.FindMoveSkillEffectData` and hands the result to `ReserveMSEDataWhenSpawn`. Most handlers use only `spawnIDs[0]`. One version wraps this in an outer loop over every `spawnID` in `spawnIDs`. In all of them the inner loop variable is named `eventId`.

That name is the whole problem. The strings in `mseArr` are keys into the move-skill-effect table, probably the unique name column, so they are MSE identifiers and not event identifiers. These methods deal with events directly: the comments mention adding event spawn info and creating sudden-quest items. A variable called `eventId` sitting next to real event data invites confusion. Someone could easily assume the array holds event IDs and feed it the wrong thing, or misread a lookup failure.

I'll rename the variable to `mseUName` in every one of these loops, keeping the array and the call sites as they are. I considered renaming `mseArr` as well, or pulling the repeated find-and-reserve block into a shared helper, since it appears nearly verbatim in several methods. Both are reasonable later, but they widen the change beyond the naming fix. A helper would also have to cover both the single-spawn-ID form and the loop-over-all-spawn-IDs form. Keeping this to a rename means the behaviour is trivially unchanged and the review is easy.

I need to catch every occurrence, including the one nested inside `foreach (string spawnID in spawnIDs)`, which sits at a deeper indentation and is easy to miss with a pattern search. I also need to make sure `mseUName` doesn't collide with any other local in the same method scope. C# rejects a foreach variable that shadows an enclosing local, so the compiler will flag any clash. Each variable is scoped to its own loop, so reusing the same name across methods is fine. The rename doesn't touch the existing lack of a null check on `findData` when `Find` returns nothing. That deserves its own look rather than being folded in here.

Nothing outside this file has to change. The variable is local to each loop, and the values flowing into `FindMoveSkillEffectData` and `ReserveMSEDataWhenSpawn` are identical before and after. I'll still grep the other parts of this partial class for any remaining `eventId` loops over MSE arrays, so the naming ends up consistent across all the event handlers and not just the ones in this file.

Since this is a pure rename, no new behaviour needs testing. The meaningful check is that the project compiles, and that triggering one of these inn events still reserves the same move-skill-effect data on the target spawn. If there's an existing test or play-mode scenario that fires one of these events and inspects the reserved MSE list on the `CharacterSpawnData`, it should pass unchanged. The multi-spawn-ID variant should still show every listed spawn receiving every entry from `mseArr`.